The code checks the battle phase by comparing MelsavelBattlePhase.Current to a bare literal 1. This happens in the StuG drive logic and in many other systems: tank AI, possession exit, target scanning, battle-time speed, AA guns, wreck creation, and visual-cache loading. The meaning of "1" is implicit. If the phase numbering ever shifts, the scattered checks fail silently. Every "is the battle running" test should state its intent by name, and runtime behaviour should stay the same.

Right now the StuG movement code tests `MelsavelBattlePhase.Current == 1` or `!= 1` in four places. These are the gate into the shared route and combat-pivot pipeline, the cancellation of a pending global plan (`ai179GlobalPlanPending`), the hold branch when there is no usable target, and the X/Z lock that skips the StuG. Other files repeat the same literal, and several comments there even say "phase 1". Nothing ties that 1 to the concept of battle, so a reader has to know the convention and a typo like 2 would compile fine.

I'll compare against a named value on MelsavelBattlePhase itself, `MelsavelBattlePhase.Battle`, which probably needs to be added to that type. I won't introduce a local helper such as an IsBattle() method in each file. Keeping the comparison form unchanged makes each edit a pure token swap, and the conditions read exactly as before. Battle must equal 1 so that nothing changes at runtime. If Current is an int, a const int works. If it is an enum, the comparisons need to type-check against it, and I still need to confirm that.

I have to replace every occurrence consistently: this file, the Panzer II mobile check, the possession ShouldExit, the AA gun's IsOperationalForAir203 and LateUpdate, the wreck paths, the tilt reset, the battle-time release, and the Sherman cache loader's wait loop. A grep for `Current == 1`, `Current != 1` and `Current==1` should come back empty afterwards. A test only needs to pin that Battle equals the value the phase tracker reports during combat, so each gate opens in battle and closes outside it.